Several pixel-counting methods in `CameraDrawTexture` use meaningless local names such as `num`, `num2`, `num3` and `num4`. This makes it hard to tell which counter holds which color channel, or what a running total represents. The texture setup also goes through a throwaway temporary before assigning the control-color texture. I want these locals to have descriptive names, in the same Italian style the class already uses, so the coverage and brightness code can be read and reviewed without tracing each variable. Nothing these methods return, and no other behavior, should change.

Today `PercentualeColore` walks the pixels from `GetPixels32()` on `textureControlloColore`. It counts those that `UtilityColor.ConfrontaColori` accepts within the tolerance, kept in a local called `num`, and returns that count divided by the pixel count. `PercentualeCanaleRGBA` keeps four counters, `num` through `num4`, one per channel. Each counts pixels whose channel is strictly above 128, and the method returns the four fractions as a `Color`. `AverageColor` adds up a truncated Rec. 601 luma per pixel into `num`, with the length cached in `num2`, and returns that sum as a float. None of these names says which channel or quantity it holds. In the RGBA method, a slip between `num2` and `num3` in the final constructor would be easy to miss.

My plan is to rename the locals only. In `PercentualeColore` the counter becomes `pixelUguali`. In `PercentualeCanaleRGBA` the counters become `pixelRossi`, `pixelVerdi`, `pixelBlu` and `pixelAlfa`, in the same r, g, b, a order as the conditions and the constructor arguments. In `AverageColor` they become `sommaLuminanza` and `numeroPixel`. In the setup method I also assign the new `Texture2D` straight to `textureControlloColore` instead of going through a local `texture`. That local is used only for the assignment, so dropping it changes nothing. Its size still comes from `risoluzioneControlliPercentuale.x` and `.y`, with the format RGBA32 and no mipmaps. I am keeping the Italian naming because the class's fields and methods already use it, and mixing English locals in would be the odd choice. I am not restructuring the loops, for example into a single helper that counts by predicate. That would go beyond readability and risk changing the threshold semantics.

The edge cases stay as they are. The channel test is still strictly greater than 128. The tolerance is still cast as `(byte)(tolleranza * 255f)`. A `null` array in `AverageColor` still skips the loop and returns zero. An empty pixel array in the two percentage methods still divides by zero length, as it does now. `AverageColor` still returns a sum, not an average, despite its name. The comment in `PercentualeColore` claims a 0..255 scaling that the code does not do. Both deserve a separate look rather than being folded into a rename.

These are private locals, so no callers need to change. The comments inside these methods, apart from the scaling claim in `PercentualeColore`, still describe the logic correctly after the rename. Because the two parts are separate, the later `usaDepthBuffer` logic in the setup method does not depend on the removed local at all.

A test should pin the outputs rather than the names. It should fill a small known `Color32` array with some channels at exactly 128 and some at 129, and check that `PercentualeCanaleRGBA` reports the right fraction for each of the four channels in the right slot. It should check that `PercentualeColore` returns the matching fraction for a chosen color and tolerance. It should also check that `AverageColor` gives the same truncated luma sum for a fixed array and zero for `null`.